The fuel model section of the main form starts with the wrong surface-area-to-volume defaults. Grass and shrub both show 2000 and 1-hr shows 1500. They should start at 1800 for grass, 1500 for shrub and 2000 for 1-hr, so new runs don't silently use bad SAV numbers. The "Show fuel models" entry in the menu also shouldn't appear for now. Users see it but it isn't meant to be offered yet, so it should be hidden.

The form's setup code gives the fuel model SAV text boxes their starting values. Right now _txFMSsavGrass and _txFMSsavShrub both get "2000", and _txFMSsav1Hr gets "1500". The shrub and 1-hr values look swapped, and grass should not share the 2000 value. The wanted defaults are 1800 for grass, 1500 for shrub and 2000 for 1-hr. The labels and boxes keep their positions and sizes; only the Text values change. These are the values a fresh form shows before anything is loaded. Loading a saved project probably overwrites them, but I still need to check that path so old projects don't get reset to the new defaults.

For "Show fuel models" I want it out of sight without tearing it out. Setting Visible to false on showFuelModleToolStripMenuItem keeps its name, its text and whatever handler or drop-down wiring points at it. That way nothing that references the field breaks, and bringing it back later is a one-line change. Deleting the item would mean tracking down every use of it, which isn't worth it for a temporary hide. The misspelled name stays as it is.

Alongside this, the report writer's Rep_Line now always puts a space before each 13-wide padded column. Values of 14 or more characters, such as a CanopyBulkDensity thinning choice, then no longer run into the neighbouring column. The existing report test gains a thinning check for that. For this form, a test should build a fresh Form1 and check that the three SAV boxes read 1800, 1500 and 2000. It should also check that the "Show fuel models" item is not visible.